If an insert-event listener is registered before VolumeLabel is first read, reading the label never mounts the removable device, so the label comes back wrong or empty. VolumeLabel should mount the device on first read no matter what was set up earlier.

Today the VolumeLabel getter only calls EnsureACRNEMAMODConnection(true) when acrnemaMODConnection is null. It treats "no connection yet" as meaning "not mounted yet", but its own comment says reading the label mounts the device whereas subscribing to events does not. So after a listener is added, the connection already exists and the getter skips the mounting call. The label is then read from a device that was never mounted.

I'll add a private volumeLabelMounted field and key the check on that instead of the connection. Calling EnsureACRNEMAMODConnection(true) on every read would also work, but it might remount each time. I set the flag only after the ensure call returns, so a failure that throws leaves it false and the next read tries again. I still need to confirm that EnsureACRNEMAMODConnection(true) really mounts when a connection already exists rather than returning early. I also need to check whether the connection can be torn down or recreated elsewhere, since the flag would then need resetting. A test should subscribe to the insert event first, then read VolumeLabel and assert the device was mounted. A second read should not mount it again.